When the check camera's object is destroyed, the SDK's teardown event fires right away. Other ad units in the same scene may not have been destroyed yet, so they miss work that depends on the SDK still being there, such as sending their end-of-scene summaries. Teardown should wait until the check camera's scene has fully unloaded.

Today MonoBehaviourEventsHandler.OnDestroy calls CustomUpdateManager.Destroy. That method clears the per-frame render and after-rendering events and also raises onStaticDestroyEvent in the same call. Unity gives no fixed order for OnDestroy calls within one scene, so units that go after this handler find the SDK already torn down. The fix is to split the two jobs. The frame events still get cleared at once, because the camera object is gone and nothing should keep rendering through it. The teardown event waits for SceneManager.sceneUnloaded. By then every object in the scene has gone through OnDestroy.

The handler is being destroyed, so the callback has to be static. It unsubscribes itself first so it fires only once. An unrelated scene unloading first would set it off early; that may need a look later. The doc comment on onStaticDestroyEvent should now say the teardown happens with the camera's scene. The tests should check that loading another scene tears the SDK down and that units' summaries still get sent after that.